The backer rod quantity calculation in the hardware/misc bill of materials reaches its rounding helper through a qualified path, CommonLibrary.SharedLibrary.MathHelpers, that no longer matches how the shared library is organised, so the code probably no longer builds. It should build again, and backer rod quantities must come out exactly as before.

Today the backer rod block takes the unit's perimeter, twice the width plus twice the height, divides it by 12, and passes the result to CommonLibrary.SharedLibrary.MathHelpers.Round with 1 and GeneralMath.RoundDirection.RoundUp. That value becomes the quantity for the "Backer Rod 5/8" Closed 775" part. The partial class is being brought in line with the reorganised library. Elsewhere in it, the "Frame Hardware", mull post and "Sash Hardware" MultilevelBom objects now get an explicit second argument of 1. This reference probably has to follow the same move, and the helper should be reached as SharedLibrary.MathHelpers. I still need to check how SharedLibrary resolves in this project.

I could add an Imports alias instead. Rewriting the one qualified call is smaller, though, and keeps the same arguments and rounding direction, so the result cannot shift. I also need to search the rest of the project for other CommonLibrary.SharedLibrary references. A test should check that the backer rod quantity is unchanged for known dimensions, such as the case in the comment that works out to 16. It should also cover a perimeter that does not divide evenly by 12, to confirm the value still rounds up and never down.